The Serenomad features hard-code the drive path C:\Serenomad. That covers detecting the folder (which decides whether the Serenomad menus appear), fetching photos, and handling import files and erroneous imports. So the program only works with Serenomad when it sits on C:. It also cannot be exercised against a copy of the data placed elsewhere, such as a test setup. The Serenomad folder should be found relative to where the program's data lives, as the sibling of the data folder. The same folder should be used consistently for photos, imports and the error copy.

Right now every Serenomad path in this import routine is a literal under C:\Serenomad. The photo download target for SSHDownloadDirForLinkID is one. The folder scanned with IO.Directory.GetFiles for *.jpg before deleting each file on the VPS with SSHDeleteFileForLinkID is another. The temp$Book_import.txt working copy (fscFile2) and the ImportErroné.txt copy made with FileCopy when the import fails (fscFile3) are the rest. The menu-visibility check and the pending-import lookup elsewhere in FrmMDI use the same literal. Nothing relative to the installation is consulted, so a data folder in any other place breaks the whole chain.

The program already knows appUserFolder, and it uses it in this very routine for temp$obsedump.txt. Under Windows, Serenomad lives beside the data folder, two levels up from appUserFolder. So I build each path as appUserFolder & "..\..\Serenomad\...". That keeps today's layout on a normal install and follows the data folder wherever it is. I prefer this to a new setting, because the relation is fixed and a setting would just be one more thing to misconfigure. The relative ".." segments are left unresolved, and the file APIs accept that. appUserFolder probably ends with a separator, since it is concatenated directly with temp$obsedump.txt. It is worth confirming.

All sites have to move together. If the existence check, the download of the import file, the photo folder and the error copy disagree, the menus could show while files land in another place. The new Serenomad menu file introduces a serenomadFolder field with the same expression. These hunks could use that field, but I keep the expression inline so they stay correct on their own. A test should place a Serenomad folder with DataImport and DataPhoto beside the test data folder and check that the menus appear. It should run an import from a file written there and check that the observations arrive once. With the server offline, the photo step should report its error without touching C:.